Marking a certificate as "Not Printed" can change print detail rows that belong to other breakdown structures. Any structure that has a certificate with the same number gets its row marked too. Separately, the check for pending print rows does not report a failed count query. It treats the failure like a count of zero and gives a misleading result. Both should affect only the structure in question, and a database failure should surface instead of passing silently.

When a certificate fails to print, the SQL built into sSql[i] first checks for an existing row with IF EXISTS, filtering on both CBS_ID and CERT_NO. The UPDATE that follows filters only on CERT_NO. If the same certificate number appears under several structures, every matching row in CBS_PRINT_DTL gets IS_PRINTED = -1 and the error text, not just the current structure's row. The fix is to give the UPDATE the same CBS_ID condition as the EXISTS check, using SqlNumber(drRow["CBS_ID"]). Then the check and the write target exactly the same rows. I leave the ELSE INSERT path as it is.

The second problem is in the pending-count logic. There, iret1 from CAccessGateway.GetCount is ignored. On failure iCount probably stays at zero, which the comment says is treated as "nothing pending" and reports 1, so a broken query looks like a finished job. I'll check iret1 against CEnum.ReturnCodes.Success and throw with sErr. That is probably the error style used elsewhere in this method, but the surrounding catch still needs a look to confirm it handles the exception.

Tests should cover two things. First, two structures share a CERT_NO, and a failure in one leaves the other's row untouched. Second, a GetCount failure raises an exception and does not return the "none pending" result.